In the AddObjects keyword's Method, the word read from the runner is held in a variable called w1. The name says nothing about what it holds and makes the immediate-object check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Method advances place.WordI and reads the next word with CRunner.nextWord(true, ref place). It stores the result in w1. If that word carries the CConstants.Immediate flag and its lowercased value (using Dbasic.CRunner.cul) is a key in htControls, the method returns a MethodReturn holding the raw value, unfixed. Otherwise it steps back so RunCode evaluates the word as the start of an expression. The name w1 suggests there is a w2 somewhere, which probably there is not in this method. That makes the check read as more cryptic than it is.

I'm renaming the local to word and updating all three uses in the condition and the return. No logic changes: the bitmask test, the lowercase lookup and the returned value stay the same. The new local is called word while the type is Word. C# is case-sensitive, so the two names do not clash, but it is worth confirming that nothing later in the method expects w1. No new test is needed. Existing tests for immediate-object lookup should still pass.